A few creature and HUD behaviours go wrong in edge cases. If the player object is deactivated and reactivated while the creature is watching it, the creature should still catch the player once it sees them again, with the Screamer playing. The stun prompt under the crosshair should disappear when the player looks away from a stunnable creature. A sound heard just off the walkable floor should send the creature to the nearest reachable point, where it looks round and finishes, not walk until its 20-second limit runs out.

These three cases probably come from the same problem: some state is left behind when the world changes under the creature or the HUD. When the player is switched off for a moment, the sight or chase logic probably holds on to a target that has gone and never takes it up again, so the catch never happens. The crosshair probably writes the stun text when a stunnable back is under the aim and never clears it when the aim moves away. And a hearing alert at a point off the navmesh probably gets a path that cannot finish, so SoundDetectedAction only ends when its walk times out. Each fix belongs in its own component: the sight or chase code, the crosshair, and the hearing or move code. I still need to check exactly where each piece of state is kept.

For the sound case, I would sample the nearest walkable point and send the creature there. I would not reject the alert, because a noise just past an edge should still draw the creature over to look. The check is that it stops short of the edge, looks round, and pops the action well inside the time.

The tests should pin down what the player sees. Deactivate the player 2.5 s into the approach, wait 0.1 s, reactivate, and expect "[audio] Player plays Screamer" within 5 s. In the existing pipe-stun test, turn 45 degrees away after the prompt appears, check that stunText is empty, then turn back so the rest of the test still works. Fire an AlertCheckAction one unit past the north edge at (16, 1, 31) and expect "Action SoundDetectedAction is done. Popping..." within 19 s, which is under the 20 s walk limit.